After a player logs in, the client does not fetch the player's quest state from the server. Quests show nothing, or show stale data, until some other action triggers a refresh. Quest data should be requested automatically as soon as login succeeds, so the quest UI is correct from the start of the session.

This network handler turns quest-related events into server commands: finishing a quest, collecting the daily quest lootbox, querying missions and so on. It does not react to login. So nothing asks the server for quests when a session begins, unless some other path happens to send a query. The fix is to subscribe to LoginSuccessEvent here and send a QuestQueryCommand on it. The false argument matches what I want for a plain initial query, though I still need to check what that flag means in the command.

I'm keeping the query in this handler, next to the other quest commands, rather than pushing it from the login flow itself. That way the login code doesn't have to know about each feature. The consumables handler gets the same treatment with a buff query on login. A test should raise LoginSuccessEvent and check that exactly one QuestQueryCommand is sent. If login succeeds twice, for example on a reconnect, a repeated query is probably harmless, but that needs a look.